Disposing a statement should not break the manager that made it, but today it takes down the manager and connection that other statements of the same thread share. Separately, a ByParams call given a null dictionary leaves the statement unusable for later calls. Both should keep working.

Statement.Dispose casts Db to DbManager and disposes it, then disposes conn and cmd. NDOManager probably hands the same manager and connection to every statement of a thread, so a using block around one statement breaks the next one. I only release cmd and null Db. I don't add null checks around a repeated dispose of conn, because the statement no longer disposes conn at all. The other problem is a ByParams overload called with a null IDictionary. It replaces parameters with null, and every finally block then calls parameters.Clear() and throws. Rather than reject null at the entry points, I rebuild a synchronized Hashtable in each finally before clearing it. That way null still means "no parameters" for that call, and the statement stays usable.

The test should cover both cases. It should dispose a hand-built Statement and then a CreateStatement result. After that, a further statement from mgr must still query. Then GetDataTableByParams with null must return rows, and a MakeInParam call on the same statement must still work.